Opening a server transform for editing in the IDE currently has no way to get the right kind of tab. A transform should open like a file of the same name, with kind and schema picked from its extension. An unrecognised extension should fall back to plain Xml, and no transform should give no tab.

FileTabInfo can already be built from a file path: the extension is lower-cased, matched to a kind and schema, and an unknown or missing extension gives null. The IdeManager's edit transform needs the same decision. I'd rather not copy the extension table. Instead I look the transform's Filename up through the existing path overload, treating a null name as empty, and reuse the kind or schema it finds. For an Xml result I build the tab from the transform with byName.Schema. Any other kind gets the kind and IdeTabOption.None. A null lookup means SchemaResolverKind.Xml, so an odd name still opens as editable Xml.

A null transform returns null rather than throwing, which matches how the path overload answers null for what it can't handle. I set Filename from the transform afterwards, so it may be null when the transform has no name. The constructors taking a Transform probably need a check. Tests should pin down several cases: a null transform, a transform with no name, upper-case ".XML", an unknown extension, and a non-Xml kind.